The conversion helpers in MozartPlaybackExtensions can only be called as plain static methods, even though the class name says they are extensions. So call sites have to spell out the class, which is verbose. I want to call these conversions directly on the Mozart rendering state values, the rendering states and the source strings, and keep their current mapping behaviour.

Today the two Convert overloads that return PlaybackState, the Convert overload that returns ContentSource, and ConvertSource are ordinary internal static methods taking MozartRenderingStateValue, MozartRenderingState or string. The only fix needed is to mark each first parameter with `this`, which makes them extension methods. Their bodies stay as they are, so the mappings do not change. Idle and Stopped still give Ended in the value overload, and the state overload still leaves Ended and Idle unmatched. The case-sensitive source matching also stays the same. Existing calls of the form MozartPlaybackExtensions.Convert(x) keep compiling, so callers elsewhere can move to x.Convert() when convenient.

One edge case: Convert(this string) and ConvertSource(this string) become extensions on every string inside the assembly. That shows up in IntelliSense, but they are internal, so the scope is limited. The Convert overloads on strings and on the state types take different parameter types, so overload resolution stays clear. Tests should show that the extension-call form gives the same results as before. They should also cover case-sensitive source names and an unlisted rendering value mapping to Error.